Language switching loses track of the current language. After choosing a language and restarting, the saved language is used for the texts, but the language list marks the wrong entry and My Account shows the wrong flag and name. A second change made from My Account also goes wrong: My Account keeps the old language, and the chapter screen is not relabelled when you come back. The saved language should be the single source of truth everywhere, on every visit and after a restart.

Right now `Utils.SetLocaleCode` stores the code in PlayerPrefs and also overwrites the static `LangaugeList.defaultLang`, and that static is what `DisplayLanguage` compares against to decide which toggle starts on. My Account sets its flag and language name once, in the same method that sets up the logo ratio and hides the panel. So the "current" language lives in two places. After a restart the static is back to its default while PlayerPrefs still holds the saved code, and the list and My Account report the default. Reading My Account's flag only once also means it goes stale after a second change.

I will make `Utils.GetLocaleCode()` the only answer. `SetLocaleCode` will write PlayerPrefs and nothing else, so `defaultLang` goes back to being only the fallback. `DisplayLanguage` will compare against `GetLocaleCode()`. My Account will refresh its flag and `Language.text` next to where it fills the username, which is probably the path that runs each time the screen opens. `CloseFromLanguageScreen` will call `ChapterScreen.instance.CustomInit()` so the chapter texts are rebuilt in the new language. `LocalizedLabel.OnEnable` will always call `SetTextFromKey`, because `GetValueForKey` loads the dictionary when it needs to. That way a label enabled before the dictionary is ready does not sit empty waiting for an event.

The tests need to pin down two things. First, changing the language from the title screen and then again from My Account has to list both languages, show Français in My Account, and relabel the chapter screen to "Chapter 1". Second, after a restart the language list has only the second toggle on and My Account shows Français. Both should raise no exceptions.